The settlement query leaves out anything received on the end day of the chosen range. A query that ends today never shows today's settlements, even though the picker says today. Picking an enterprise also does nothing to the main list: it still lists settlements for every enterprise. Only the double-click detail honours the choice. The start and end days should both count in full, whatever time of day the pickers hold. A picked enterprise should narrow the list to its own settlements. Users rely on this screen to check recent business for one customer.

Right now the query fills the receivdate bounds from the pickers formatted as yyyy-MM-dd. The lower bound uses GreaterThanOrEqual and the upper bound uses LessThanOrEqual. receivdate carries a time of day, so the database compares it against midnight at the start of the end day. The start day is covered whole. The end day is covered only at exactly 00:00:00, so any settlement stamped later that day falls outside. A settlement written with the current time is therefore invisible in a range ending today. The comment above these conditions says the picked day counts and not the picker's time of day, but that holds only for the start bound.

The fix I want is to send the end bound as yyyy-MM-dd 23:59:59 and keep LessThanOrEqual. I could instead add a day and switch to LessThan on the next midnight. That would also catch fractional seconds after 23:59:59. Still, the conditions here are plain ConditionalModel entries with text values, and the sibling forms use the same pattern, so the last-second form stays the smallest and most uniform edit. Receivdate values written with now() probably carry whole seconds, so the gap at the very end of the day should not matter in practice. I'll leave the start bound as it is.

The second problem is the enterprise filter. The main query never reads txt_En or its Tag, and the comment says as much. The inner join to TB_Enterprise and the left join to Client_Users pass every enterprise through. dgven_CellDoubleClick already restricts by busiid, so the grid and the detail can disagree. I'll add an s.busiid Equal condition only when txt_En.Tag.ToString() is non-empty, so an empty pick still lists everyone. This needs Tag to be non-null at that point. I still need to check where the form sets Tag initially and where it clears it when the text box is emptied. I'll also drop the old comment that says the query lists every enterprise.

The code comments say the date and direction conditions are built again in dgven_CellDoubleClick, so its end bound gets the same 23:59:59 treatment. The direction-1 settlement form has the same two flaws and needs the same edits, including its single-company query. The ware movement query bounds w.createdate the same way and should follow too. That form's single-match path should also store the ware id in txtAbc.Tag, as the picker does.

A test should set a settlement's receivdate to now(), leave the pickers on today, run Btn_Query, and assert that exactly that settlement_id appears. It should do this for both the sale and the purchase forms. It should also cover a record timed at 23:59:59 on the end day and one at 00:00:00 on the start day, so both edges are pinned. Finally, picking an enterprise should exclude another enterprise's settlement from the grid.